Each workflow persistence class (flow, step, task and this flow instance class) writes its row through a private mapping method plus two nearly identical add and modify overrides. Every change to the insert or update path has to be made twice per class, and the two copies can drift apart. The insert and update paths should live in one place per class, with the same behaviour as today.

Today OnAddNew creates a fresh WorkflowDataClassesDataContext. It builds a new Basic_WfFlowInstance carrying this.Id, fills it through Write, queues it with InsertOnSubmit and calls SubmitChanges. OnModify creates its own context and loads the row with FirstOrDefault on Id. If it finds the row, it calls Write and SubmitChanges; otherwise it does nothing. Apart from the insert call, the two overrides differ only in where the entity comes from. So I'll fold them into one private Save(bool AddNew). It picks a new or a loaded entity, returns early when the lookup finds nothing, sets FlowId, Name, FirstTaskId, IsCompleted and the two datetimes, inserts only when adding, then submits. OnAddNew and OnModify become one-line calls. I keep a separate context per call because that is what the code does now. A missing row on modify still means no write and no exception.

The task and step classes follow the same pattern and get the same treatment. The flow class needs a closer look. It updates its steps after submitting, and its current OnModify runs UpdateSteps even when the row is missing. With an early return placed before the step loop, that case would skip the steps, so I should decide whether that matters. Tests should check that adding inserts a row with every mapped field and that modifying updates an existing row. They should also check that modifying an id with no row neither throws nor inserts.